When a clan member asks for a card and the request carries a card id that includes its level suffix (such as "name_3"), the clan feed does not find the player's owned copies. It also cannot find the card's definition, so the card shows as unknown. Both lookups should give the right result whether or not the id carries a level.

At present GetOwnedCards compares the part of each owned card's FID before the first underscore with cardFriendlyID as a whole. When cardFriendlyID already has a level suffix, that comparison never matches. The fallback then appends "_0" to the full id, which produces a name like "name_3_0", so CardDefinition probably returns null and the method returns an empty FrontendCardReference. The cause is that the input is assumed to be bare, while the clan request path probably passes a levelled id.

I will reduce the input to its base name once, taking the part before the first underscore, and use it both for the owned-card match and for the "_0" definition lookup. The alternative is to strip the suffix at every caller, which spreads the same fix across several places. Normalising here handles both forms, and a bare id passes through unchanged. One edge case is a base name that itself contains an underscore. The existing owned-card comparison already splits each FID at the first underscore, but the input was compared whole, so that case now behaves differently: the input is also cut at its first underscore, for the owned-card match and for the "_0" definition lookup. A test should cover a card request and donation between two players and check the copy counts afterwards.